In GetRaceTypeCarScreen, the car found in the profile for its paint is held in a variable called `player`. The name misleads anyone reading the thumbnail code. The variable should be named for what it holds, with no change in behaviour, like the other naming cleanups in this pass.

The screen looks up the profile car with `Settings.Instance.profile.Cars.Find` by matching `Model` to `carID`. It passes that car's `PaintId` to `GetThumbnailForCar`, and the callback sets `carTexture.mainTexture` and shows the texture. The result is stored as `player`, though it is a `Car` and not a player. The same misleading name shows up in the class-selection loop in CarListScreen, and cryptic names like `car1`, `event1`, `flag` and `num` appear in ShopMenu and SupportRequest. I'm renaming all of these together.

The local is only used once, so I could inline the `Find` call. I'm keeping it as a named local called `car`, because it reads better next to the comment above it. This is a rename only. If `Find` returns null, `PaintId` still throws exactly as it does now. That case is worth a separate look but is not part of this work. Nothing new needs testing beyond checking that it compiles and that the thumbnail still loads with the right paint.